Event handlers in the main form's designer code carry names that don't match the controls they serve. The "Графики" menu item calls menuItem16_Click, and GraphicsPanel's paint calls OnGraphTabPaint. Handlers should be named after their controls so the code reads clearly and stays maintainable.

The designer setup wires m_oGraphicMenuItem.Click to menuItem16_Click and GraphicsPanel.Paint to OnGraphTabPaint. Neither name points to its control. The first is a leftover default name. The second refers to a graph tab, while the handler is attached to the panel. This belongs with the wider tidy-up in the form's code, where cryptic locals like oItemZn, oItemZf and columnID are getting descriptive Hungarian-style names. I want the handlers to follow the control they belong to, so m_oGraphicMenuItem_Click and OnGraphicsPanelPaint.

The designer only holds the subscriptions. The handler methods themselves must be renamed in the code-behind to match, or the build fails. Before renaming, I also need to check that nothing else subscribes or calls menuItem16_Click or OnGraphTabPaint. No behavior should change. A quick check is that the project compiles, the Графики menu still responds to clicks, and the graphics panel still paints.